The helper class that represents one rule row in the tag/equipment condition editor has names nobody can read: the class itself, its back-reference to the owning editor, and its methods carry short opaque names that say nothing about their purpose. Anyone working on the rule editor has to trace each call to learn that one method refreshes the value inputs, another rebuilds the operator list, and others handle selection changes or row removal. I want the row class, that reference and those methods to have descriptive names, with the editor behaving exactly as it does now.

The nested private class inside TagEquipElePage, currently called nr, holds the widgets of one condition row: a parameter combo cP, an operator combo cO, a value combo cV, a unit combo cU, a free-text box tV, two delegates atuValores and atuOps, and a field cbw pointing to the owning EditorCondicao. cca works out from the chosen parameter and operator whether the unit combo shows (only for Double or Integer parameters when the operator takes a value), hides inputs for valueless operators, and for "e igual a" or "diferente de" fills cV from _ObterValoresParametro while keeping the earlier text or selection. ccb rebuilds the operator list through OperadoresCondicao.Para, keeps the previous label if it is still offered, and then calls atuValores. ccc and ccd are the selection-changed handlers for the parameter and operator combos, and cce removes the row from regraWidgets and stackRegras, hides Item7 on whatever row is now first, and calls atualizar.

None of that shows in the names, which is the whole problem. I plan to rename the class to LinhaRegra and cbw to editor, since the field's type is EditorCondicao. cca and ccb become AtualizarValores and AtualizarOperadores, matching the Portuguese of the delegates that wrap them. The handlers become CP_SelectionChanged, CO_SelectionChanged and Remover_Click, following the usual WinForms/WPF control_event pattern so a reader sees at once which control each one is wired to.

I am keeping the scope to these names on purpose. The combo fields cP, cO, cV, cU and tV are terse too, and the tuple fields like Item7 are worse, but renaming the tuple means changing the shape of regraWidgets across the editor, and that is a separate and riskier change. Short widget names are also readable once the methods around them make sense. I am not changing any logic: the visibility rules, the keep-the-old-selection behaviour, and the order of atuOps or atuValores before atualizar all stay the same.

Everything that refers to these members has to change with them. The class is partial, so any other declaration of it must take the new name, or the compiler will split it into two unrelated types. The code that constructs the row, assigns atuValores and atuOps (probably to the two update methods), subscribes the handlers to SelectionChanged and Click, and reads cbw, all needs updating. Because the class is private and nested, those references should all be inside the page. Still, I need to search for the old names, and for any string-based or reflection lookup of them, before I trust the compiler alone. The short names cca, ccb and so on are generic enough that a text search may hit unrelated identifiers, so I will check each match rather than replace them all blindly.

The risky cases are the event wiring. A handler still subscribed under a name that now resolves to something else would not compile, but a subscription accidentally swapped between the parameter combo and the operator combo would compile and misbehave. I will check that the parameter combo still drives the operator rebuild and the operator combo still drives the value refresh.

Tests should confirm the behaviour is unchanged. Changing the parameter rebuilds the operators, keeps the previous operator when it is still available, and refreshes the values. Choosing a valueless operator hides the inputs. An equality operator fills the value list and restores the earlier choice. The unit combo shows only for numeric parameters. Removing the first row hides Item7 on the new first row, and every path calls atualizar.